The amphibious natural gas excavator's registration code uses misleading local names. The refuel cooldown is held in a variable called `excCost`, which reads like a build cost, and `eId` is just a redundant copy of `protoId`. The names should say what the values are, and behaviour must stay exactly the same.

In this excavator's setup, the value chosen by `registrator.DisableAllProtoCosts` (one tick when costs are disabled, otherwise 100 seconds) is stored as `excCost`. It is only ever passed as `fuelRefuelCooldown`, and the comment just above already calls it the refuel cooldown. The name contradicts both its use and that comment. `eId` is assigned straight from `protoId` and used once, as the first `ExcavatorProto` argument. Meanwhile `protoId` is already used directly in `Proto.CreateStrFromLocalized`, so the alias only makes a reader wonder whether the two differ.

I'll rename `excCost` to `refuelCooldown` and pass `protoId` directly in place of `eId`. This matches the tidy-up of similar vehicle definitions elsewhere, where names like `ind`, `id2` and `val` give way to descriptive ones. Nothing outside the method should reference these locals, so nothing else needs changing. This is a pure rename with no change in behaviour. The only thing worth checking is that the excavator still registers with the same id and the same cooldown in both the costs-disabled and costs-enabled cases.